When a declaration has no matching t_FhData row for its report number, the save builds an INSERT with no columns or values and runs it anyway, which can only fail or misbehave. It should instead stop and report failure without executing anything.

Right now the method filters GetFhList() by rpt_no and collects column/value pairs into result only when listFhInfo has at least one entry. When it has none, result stays empty. Execution still goes on to format the INSERT from result and call ExecuteNonQuery, so the statement has an empty column list and an empty values list. That is malformed SQL, and the outcome is an exception or a confusing database error rather than a clear "nothing saved".

The method already returns a bool, so I check result.Count == 0 right after the column-building region and return false before formatting and executing. This also covers any other path that leaves result empty. Checking result rather than listFhInfo.Count ties the guard to what the INSERT actually needs. The comment above the listFhInfo check describes the empty-list case, so it needs updating to say the method returns false. A test should pass a report number with no t_FhData row and assert false comes back and no command is executed.